The localization code that applies translated labels and their font sizes on the settings page, the logout prompt and the popup title casts every integer font size to double before assigning it to a control's FontSize. The casts are redundant, because C# converts int to double on its own, and they add noise to a long, repetitive block. This is a readability cleanup of that block. It should make the assignments uniform and easier to scan, with no change at all in what text or sizes appear on screen.

Right now each localized element is set up the same way. Content is taken from a languageManager array such as m_PageSetting, m_PageLogout or m_PopupPage. A font size is read from the matching _Font array, turned into a string and parsed with Convert.ToInt32 into iFontSize. If iFontSize is greater than zero, it is written to the control's FontSize with an explicit (double) cast. On the settings page this repeats for TabSet, MY_ACCOUNT, MEASUREMENT_UNIT, FULL_NAME, GENDER1 and the other labels, ending with SYNC_TIME1. The logout block covers TanLOG and Alter_MESSAGE, and the popup block covers MessageTitle.

Nothing is broken here. The casts simply do no work. FontSize on these controls is a double, and C# converts int to double implicitly and without loss for every int value. Assigning iFontSize directly produces the same value the cast does, so removing the cast gives identical behaviour and a shorter, more uniform line. That matters in a block where a reader has to check about fifteen nearly identical statements for the odd one out.

I keep the change mechanical and within scope. The repetition itself suggests a larger refactor, such as a helper taking a control and an index, or a loop over a control-to-kSettingItem table. That would be a real structural change, though, and it would need every index mapping checked against the enum. I would rather not mix that into a no-op cleanup. For the same reason I leave the Convert.ToInt32(...ToString()) parsing alone, and also the iFontSize > 0 guard, which is what lets a zero or negative entry keep the control's default size.

On edge cases: dropping the cast cannot introduce overflow or rounding, because every int fits exactly in a double. The guard keeps its meaning, since it still tests the int before any conversion. A font-table entry that doesn't parse still throws from Convert.ToInt32 exactly as it did before, so error handling is unchanged.

Other files that follow the same pattern probably get the same treatment so the codebase stays consistent. Any remaining (double)iFontSize casts elsewhere still need a look. Whatever type the languageManager arrays hold is untouched here, because the ToString call stays.

A test or manual check should confirm that, for a given language, each control's Content and FontSize match what was shown before. Cases worth covering are a positive font entry being applied and a zero entry leaving the default size, on the settings page, the logout prompt and the popup title.